When a tagged class member such as a string field is left null, serializing the object doesn't give a clean round trip. A TSAudio with a null audioName should serialize and deserialize without trouble and come back with an empty string, and its other fields, like pid, should stay intact.

Both serializers walk an object's tagged fields, read each value with field.GetValue, and pass it directly to SerializeRunner. When a reference field like audioName is null, the runner gets a null child. It probably can't dispatch on a type it can't see, so the field is written wrong or not at all. The length that Writelenth patches in afterwards, and the decoding of later fields, can then go wrong.

The smallest fix is at the call site. Where the child is handed to SerializeRunner, I substitute string.Empty for null, in both the Serializer class and the TVService.Core copy, so they stay in step. Guarding null inside SerializeRunner itself would mean choosing a type for a value that has none. That coalescing really only fits string fields, and null members of other reference types still need a look. The test should pin down that a TSAudio with pid 0x44 and a null audioName goes through Formatter and back as pid 0x44 and an empty name.